The destroy-ruin dialog systems cannot read the building id that a destroy-ruin action carries, and cannot tell whether an action entity has one. Reading and checking the action's data should work the same way it does for the other generated action components.

The generated ActionEntity partial for DestroyRuinAction has an AddDestroyRuinAction method that creates the component from ActionComponentsLookup.DestroyRuinAction with a newBuildingEntityId. Beyond that, a reader has no typed way to get at the component or to test for it. The new AddDestroyRuinInfosOnDestroyRuinActionSystem filters on entity.hasDestroyRuinAction and reads e.destroyRuinAction.buildingEntityId to look up the core entity. Without those two members it does not compile.

I am adding the usual generated pair: a destroyRuinAction property that casts GetComponent at the lookup index, and a hasDestroyRuinAction bool built on HasComponent. This follows the generator's pattern for other components. Hand-writing GetComponent calls in each system would spread index handling around. The edit sits beside the existing Add method in the same partial class. The component's generated Replace and Remove members probably still need a look to confirm they exist. A test should add the action with a building id, check that hasDestroyRuinAction becomes true, and check that destroyRuinAction.buildingEntityId returns the same id.